The text screen dump used for scripted or remote play leaves out visual state that matters. A button that looks faded but is still technically interactable reads the same as a normal one. The world globe's country highlighting and name labels do not appear at all. The dump should report dimmed buttons, whether the globe shows country names, and which countries are coloured in what colour. Without this, a text-only player cannot follow game feedback that is conveyed by colour.

Right now each button line gives its label or name, adds "(disabled)" when `interactable` is false, and adds the click command if one is mapped in `Host.ButtonCommands`. Some screens fade a button by lowering its image alpha instead of disabling it, so the text reader misses that cue. I'll add "(dimmed)" when the button has an image whose colour alpha is under 0.99. Using that threshold instead of checking for exactly 1 tolerates float noise. The globe is worse, because nothing about it reaches the text at all. I'll take the first visible object that has a `WPM.WorldMapGlobe` component. I'll report `showCountryNames`, then walk `globe.countries` by index and list each country whose `GetCountryColor` returns a value other than `Color.grey`. I'm treating grey as the probable default or uncoloured state, though that is an assumption I should confirm against how the game paints countries.

Raw RGB floats would be hard to read, so a small `ColorName` helper maps red, yellow and the green-yellow Color32(173,255,47) to names. It falls back to "rgb" followed by `Format`ted components. The comparisons use `Color.Equals`, which is exact, so a shade that is off by a tiny amount drops to the rgb form. That is acceptable. `GetCountryColor` returning a nullable and its exact behaviour still need a look, and it may need adding in the globe code. A test should check the dimmed marker, the names line, and that one coloured country appears with the right colour name while grey ones are omitted.